When direct reading speaks a document, there is currently no way to know where the sentence being played sits on screen. A played sentence comes back only as its text. The reader should be able to highlight the sentence as it is spoken. When the sentence is one visible rectangle, it should get that rectangle. When it spans lines, it should get the area around its visible lines. Without this, following along visually with the spoken text is not possible.

DirectReadingSequence already walks DirectSentence objects in Stream, splits each sentence's Text into chunks for speech, and can compute a sentence's on-screen rectangles through VisibleBounds. The problem is that whatever reports a sentence as played only passes back its text. That text has lost its link to the DirectSentence, so the bounds cannot be found. I will keep a dictionary from text to sentence and fill it in Stream as each sentence is handed out. That way a text can be resolved back to its sentence later. The callback probably runs on another thread from the async stream, so I guard every access with a lock on the dictionary.

On top of that I expose two lookups. TryGetRectangle succeeds only when VisibleBounds yields exactly one rectangle. TryGetLines returns the union of every visible line and succeeds when there is at least one. An unknown text, or a sentence with nothing visible, gives Rect.Empty and false.

Keying on text means two identical sentences collide, and the later one wins. That is tolerable for highlighting, but it is a real limit. The callers in the speech path and the highlight overlay still need wiring up, and I should check them. Tests should pin down three things. Both lookups return false for text that was never streamed. A single-line sentence gives the same rectangle from both. A wrapped sentence fails TryGetRectangle while TryGetLines returns the union of its lines.